The manifest module still checks user rights against the old meltaRex.DataTypes.TOprávnění flags. The other document modules now check rights against one shared client-side set of flags. Because the user object's rights now come from that shared set, this module's checks no longer fit, and it probably stops building.

The manifest module should use the same rights definition as the rest of the client. Creating, editing, deleting, sending, copying and importing manifests should be allowed or refused exactly as before. After this, there is only one place that defines what each right means.

This module gates every manifest operation by AND-ing mc.Uživatel.Oprávnění with members of meltaRex.DataTypes.TOprávnění. OnNovy, the copy action and the import action all require ZakládáníDokladu. Editing requires ownership, or the same workplace plus ÚpravaDokladuJinéhoUživateleStejnéhoPracoviště, or ÚpravaDokladuDalšíchUživatelů. Deleting requires SmazáníJakéhokoliDokladu unless the manifest is in the Založen state. Sending requires OdesílaníDokladů together with the same ownership test that editing uses.

The neighbouring modules are being moved to ZallaDor.Ncts.Klient.Oprávnění. That set replaces ZallaDor.Ncts.Klient.Uživatel.Oprávnění in one module and the long-cast meltaRex.Base.Uzivatel.PravaUzivatele values in the ESD import module. The user's Oprávnění is probably typed as that shared flags type now. If so, AND-ing it with a TOprávnění member is a type mismatch, and this file has to follow the others.

I could cast to long the way the ESD module used to. That would keep two parallel definitions alive, and every right would need its bit value kept in sync by hand. Referring to the shared set directly is what the other modules now do. It also lets the compiler catch a right that has been renamed or dropped. I use the fully qualified name at each check, as the sibling files do, and not a using alias, so the source of each flag stays obvious.

The boolean structure of each condition must stay exactly as it is. Only the operand type changes. That applies to the nested ownership expressions in editing and sending, the != 0 and == 0 tests, and the > 0 test in the delete path. I still need to confirm that the shared set has members with the same names, meaning ZakládáníDokladu, ÚpravaDokladuJinéhoUživateleStejnéhoPracoviště, ÚpravaDokladuDalšíchUživatelů, SmazáníJakéhokoliDokladu and OdesílaníDokladů. Their bit values must also match what is stored for existing users, or people silently gain or lose rights. The > 0 comparison deserves a glance for how it behaves on the shared type's underlying integer.

A related spot is the loop in the send path that walks r.MI after the ToString/Parse round trip. It uses var, and the sibling manifest module is switching the same loop to an explicit ZallaDor.Ncts.Klient.Manifest.MI. MI is probably a non-generic collection, so var would type mi as object and the GTCE07 access would fail. Naming the element type restores the cast. I do the same here so both copies of that clearing logic read alike. The Manifest.Parse call itself stays as it is.

Tests should set up users holding each right alone and confirm that only the matching actions are allowed. Without ZakládáníDokladu, new, copy and import must show the refusal messages. Deletion must work only in Založen unless SmazáníJakéhokoliDokladu is held. Sending must be refused when OdesílaníDokladů is missing, even for the owner. A non-owner needs the workplace right with a matching VlastnikPracoviste, or the other-users right. A round-tripped manifest with GTCE07 set should still have that field cleared in the copy. The original manifest must keep every field.